This file's using block pulls in namespaces it doesn't appear to need: contract-sign controls, guarantee application, file management and business-model namespaces. The directives should be cut to what the file actually uses. That keeps dependencies clear and makes the procurement-execute controls easier to maintain while they are being reworked.

The file opens with a long list of using directives. Several of them look unused for what this file does: ZENROVIA.Fcc.BilContractGuaranteeApplication, ZENROVIA.Financial.ImpExp.ExecuteContractInformation, ZENROVIA.Financial.Model.Constant, the two ContractSign user-control namespaces, and the Plover FileManage, BusinessModel, BusinessModel.Files and ControlModel namespaces. Sibling files in the procurement-execute area are getting the same cleanup, with stale usings removed. I want to keep ZENROVIA.Comm, the Financial Bll, Common, ImpExp and Model namespaces, and the System ones. Those are the ones the code probably still relies on.

I'm removing directives only and leaving the code alone, so the risk is a compile break. Some type in the file may still resolve through one of these namespaces, for example an attachment or file model from Plover, or a constant class. Before I drop each directive I'll check the file's references. The build is the real test, since no runtime behaviour should change. If anything turns out to be ambiguous, a fully qualified name is preferable to keeping a broad using.